The meter tests start every run through their own private wrapper, which forces the screen to 1920 x 1080 before calling the shared run setup. Every other entry point uses the shared setup directly, so the screen-size assumption now lives in two places and could drift. I want these tests to start runs exactly the way the rest of the suite does. The wrapper should go away. The 1920 x 1080 layout that the meter's corner and lock-badge positions depend on should come from the common setup alone, and the tests must still pass unchanged.

Right now `MeterTests` has a static `NewRun()` that sets `Screen.width = 1920` and `Screen.height = 1080` and then returns `Game.NewRun()`. Six places use it: `TwoWeapons()` and five test methods, including the drag test that discards the returned world. Nothing else in the wrapper differs from `Game.NewRun()`. So it exists only to pin the screen size that the `Corner` and `Lock` constants are computed from. The comment above those constants gives the default anchors (0.015, 0.26) on a 1920 x 1080 screen.

I'm removing the wrapper and calling `Game.NewRun()` at each of those sites. No other file changes alongside this. That is only correct if the shared setup already leaves the screen at 1920 x 1080, probably through `Game.NewRun()` itself or through the test harness's reset of the `Screen` stub. I still need to check which one it is before relying on it. If neither does it, the positions in the drag test and the label lookups would be computed against whatever size is left over from an earlier test. Keeping the helper would be the safe fallback, but it duplicates that setup and hides where the size really comes from. One source of truth is easier to keep consistent if the default resolution ever changes.

Test ordering is the edge case I care about. If some other test class changes `Screen.width` or `Screen.height` and the shared setup doesn't reset them, these tests could pass alone and fail in a full run. The `Corner` and `Lock` constants and their comment stay as they are. They still describe the expected layout, so the 1920 x 1080 assumption remains written down next to the numbers that depend on it.

No new test is needed. The existing ones already pin the behaviour that matters. The drag test puts the cursor at `Corner` and `Lock`, and the visibility test finds "Damage". Both fail if the screen size isn't what the constants assume. Running the whole suite, not just this class, confirms that the size comes reliably from the common setup whatever order the tests run in.